The events test only checks the random-roll side of a roll event. Its loot task has an empty item list, so the task-progression and task-reward path is never run. I want the test to set up a real task item and move it forward. It should also claim its reward twice and confirm that exactly one extra card lands in the player's collection.

Right now the roll event in this test (EventId 7) has a LootRandom with one item keyed by lootId and a LootTask whose Items list is empty. After acquiring one unit of currency, the test peeks the random roll, gets index 0, and asserts the card count rose by one. Nothing checks RollEventUpdateTaskProgression or RollEventTakeTaskReward. That is weak, because task rewards grant cards too, and a reward that can be claimed more than once would duplicate cards unnoticed.

I'll give the LootTask one LootTaskItem using the same lootId with CountRequired of 1, so a single progression update should complete it. Then I call RollEventUpdateTaskProgression for index 0 and call RollEventTakeTaskReward for index 0 twice. The expected collection count becomes cards + 2: one card from the roll and one from the task. The second claim must add nothing. I'm probably assuming the update call with index 0 targets that single task item and that a second take is a no-op rather than an exception; I should check both against the events implementation before relying on them. Keeping the assertion on the total card count, not on return values, pins down the behaviour the player would see.